The innocence scroll test confirms that the chosen iron sword's attack ends up in range. It never checks what the confirm step tells the player before the scroll is used. A wrong or stale option label on the confirm screen would pass unnoticed. The test should also pin the attack value the confirm shows for the sword.

Today the test uses the scroll from the bag and taps the vehicle, which is refused. It then taps the "Iron Sword" row, asserts that `field.InocentItemPopup.targetItem` is that bag item, and taps `BtnConfirm` straight away. The only thing checked afterwards is the result: `DynamicOptionTree[27400]` lands between 27 and 32. The confirm panel's content is never looked at. So if the confirm bound the wrong item, or left its labels empty, the test would still pass.

I'm adding one assertion between choosing the sword and tapping confirm. It checks that `popup.InocentItemConfirm.Option1.Label.text` reads "Attack 25", which is the sword's attack before the reset. That has to be read before the confirm tap, while the panel still shows the pre-scroll value. I'm also updating the test's header comment so it mentions that the confirm shows 25.